Jack, the boss in the pumpkin room and the botanical ballroom, should not take damage while his hit box is switched off, for example during his intro. Add a regression check in both rooms, so that hitting him with the flashlight at that point leaves his health at maximum.

Jack's intro turns off his hitBox, so right after entering his room, hitBox.active should be false. The risk is that his body's "HitBox" child still accepts hits from the player's flashlight damager while the boss-level hit box is off, and he loses health he should not. I don't yet know whether the HitBox component checks the owner's active flag itself. That still needs a look, since this check may expose a fix needed there.

I'm writing this as a theory with one case per room, PumpkinRoom and BotanicalBallroomCC, because Jack appears in both and the setup may differ. I reuse EnterBossRoom and take the flashlight damager from the GameController's player. The test first asserts that the hit box is off, so a changed intro fails loudly rather than passing by accident. It then asserts that hit() on the "HitBox" child returns false and that currentHealth still equals maxHealth.